On the B2C sorting-inspection difference screen (and the similar difference screens in the app), a refresh starts a background thread, but the web request still runs on the main thread. While data loads, the UI freezes, and a slow network can trigger an unresponsive-app error. The request should run off the main thread. The list, the plan, pick and difference totals, and the failure dialog must still appear correctly once the data arrives.

Right now the refresh method starts a new Thread, but the first thing that thread does is call RunOnUiThread with GetData inside it. So the whole of GetData runs on the UI thread, including request.Execute and the network round trip. The background thread does nothing useful except send handler.SendEmptyMessage(1) afterwards. That message probably isn't even ordered relative to the posted UI work, so the handler may end the refresh before the data has loaded. My fix is to call GetData directly on the worker thread. I keep the blocking Execute there and marshal only the view work onto the UI thread: building the B2CFJYHDiffListViewAdapter, assigning it to lv_chuku_b2cfjyh_diff, setting the three totals from response.diffList, and showing MessageBox.ShowDialogMessage on failure.

I don't want to move the request into an async/await flow here. The surrounding screens share the same thread-plus-handler shape, and the same small change applies to each of them. refreshSuccess is still set on the worker thread right after the UI work is posted. The handler probably reads it later, but that ordering needs a look. If response.diffList can be null, the Sum calls would throw inside the posted action, which is no worse than before. A test should confirm that the UI stays responsive during a slow request and that the totals and list match the response. It should also confirm that the failure text still shows in a dialog.